The client consent search grid can show the same registered client more than once, or with a wrong Gender label. This happens when the lookup table has other code categories that share the gender value. Each client should appear once, with the correct gender description.

The search query in FrmClientConsentSearch joins elmenex_dtl to ref_code only on a.clientGender = b.codeVal. ref_code is probably a shared lookup table that holds many categories, each keyed by its code column. A value such as "M" or "1" can then match rows from several categories. The join multiplies each client row and can pick up an unrelated codeDesc for the Gender column. The fix is to narrow the join to the gender category by also requiring b.code = 'gender'. I still need to check that 'gender' is the exact category value stored in ref_code. I am putting the condition in the ON clause instead of the WHERE clause. The summary comment says anything appended later must begin with " and", and a condition in the join keeps that tail of the string as it is.

The selected columns and their aliases stay the same, so btnView_Click can still read 'Client ID' by name. It is an inner join, so a client whose gender value has no gender-category row will drop out of the results. That matches how unmatched rows already drop out today. A test should seed ref_code with the same codeVal under two categories. It should then confirm that each client appears once and shows the gender description.